The accessible-name builder for the spin control stores its four parts in locals named text, text2, text3 and text4. Nothing in the names says which one is the caption, the value, the unit or the mnemonic. That makes the code hard to read and easy to get wrong, especially since a nearby comment already has to explain which part comes from Unit. The variables should carry meaningful names. Announced output must stay exactly as it is, for example "Width : 12.5 mm ALT+W".

Right now the method builds the spin control's accessible string from four locals: text for Caption, text2 for Text, text3 for the unit string from UnitTypeConverter.ToUnitText(spinImpl.Unit), and text4 for Mnemonic. Each non-empty part goes into a StringBuilder in that order, as "caption : ", "value ", "unit " and "ALT+mnemonic". Since text3 comes from Unit and not from the text, an empty value still announces the unit. That behaviour is correct, but with these names a reader has to trace every assignment to see it, and it is easy to mix up text2 and text3 or to reorder the appends by accident.

I'm renaming the locals to caption, valueText, unitText and mnemonic. I'm not pulling out a helper or a shared formatter for now. The slider builder has the same shape, but it has three parts and no unit, and merging the two would be a design change on top of a readability fix. Instead I'll give the slider the same names (caption, valueText, mnemonic) and change its comment so it talks about "the value text" and not "text2". That keeps the two builders parallel without making them share code.

This has to stay a pure rename. The order of the appends, the format strings, the spacing and the IsNullOrEmpty guards all stay as they are, and so does the early return of string.Empty at the top. Existing tests should still pin down the full string "Width : 12.5 mm ALT+W" and the case where the value text is empty but a unit is still announced. For the slider they should cover "Zoom : 50 ALT+Z", and they should produce identical output before and after the rename.